The Clone Connection item in the main menu does not follow the application's action state. Unlike Open Connection, Add Group and the other entries, it is never enabled or disabled as the selection changes. The Batch Edit submenu also comes up without entries. Both menus should behave like the rest: Clone Connection available only when cloning makes sense, and Batch Edit listing its commands.

The menu constructor builds a list of `ActionButton` wrappers, each tied to a state from `ActionStateManager`: `DatabaseSettingsState`, `AddGroupState`, `OpenSessionState` and so on. That list is probably what keeps menu items enabled or disabled. `mnuCloneConnection` is not in it, so nothing ever updates it. I'll register it next to the other connection entries with `ActionStateManager.CloneConnectionState`, the same way its neighbours are wired. That is better than toggling it by hand in some event handler, which would drift from the shared state logic. I still need to check how `CloneConnectionState` decides availability, for example whether it needs exactly one connection selected.

For Batch Edit, I'll have the constructor fill the submenu once, right after the action buttons are registered. Order matters here. The final step trims the already translated labels and adds arrows, and the comment warns that running it earlier lets `Translate` overwrite that work. If the submenu items were added after that step, they would probably miss the trimming. So the fill goes before it, and probably after translation. A test should check that the clone item's enabled state follows `CloneConnectionState`, and that the Batch Edit submenu is non-empty with labels rewritten like the other entries.